Across the payment instruction test suites, nothing checks what happens when a user types a non-numeric amount such as "十元" into a line in the editor. That path is unpinned, so regressions in the warnings the user sees would go unnoticed.

Today the scenario for this suite (the Payment2/Payments2 tables) adds one line with an overlong account, "1234567890123456789012345678901", closes the editor and clicks btCk. The expected messages have a single "金额格式不对！", which probably comes from the bad-amount import file. I want a second line, account "955006", whose amount box holds "十元". The editor then shows the raw parse error prefixed with "金额". That text lives once on PaymentTests, so the suites share it rather than each hardcoding it. After that comes another "金额格式不对！". My guess is the editor's own check raises it, but that still needs a look.

The same scenario is in PaymentTests but not in the contract-number suite. I add the line to PaymentTests and give the contract-number suite its own bad-amount line and btCk click, so the three stay parallel. The test should pin the exact order of messages. Row counts stay at 3 and the titles list stays ["二月"], which shows the bad line never saves.